Several test classes for the GarvaVia jobs each carry their own private copy of a guest-start and sign-in routine. The copies are nearly identical but have drifted apart: doc comments differ, one variant can only wait for the member main menu, and one guest-start variant does not clear the stored Is3 user. Any change to how tests reach the signed-in state must be made in every copy. The test app that every class already shares should own this behaviour once, so all job tests start from the same clean guest state and sign in the same way.

In this test class, SignIn is a private method. It clears App.Instance.User, Is3User and Is3IdToken inside _app.Run and calls _app.Start. It sets _app.UserName and _app.Password, then runs LoginButtonClickCommand on the MainMenuForGuestViewModel. Finally it asserts that _app.WaitFor sees the navigator reach the given pageKey, and the failure message names the page it is on instead. Two other job test classes carry the same body, and only the comments differ. The offers and campaigns tests have a split version. Their StartAsGuest clears only User and Is3IdToken. Their SignIn takes no page key and always waits for MainMenuForMemberKey.

The wait exists for a real reason. The login goes on after the tokens arrive, as a task that no one awaits, so the looper does not track it. Without WaitFor, the assertions would run before navigation finishes. Every copy has to keep that detail right, and the drift I can already see shows that copies do not stay aligned. The missing Is3User reset in the campaign tests is the clearest case. A stale Is3 user left over from an earlier test in the same app could leak into a later guest start.

I will put both operations on the shared test app in the Support namespace. StartAsGuest clears all three stored values and then starts the app. SignIn calls StartAsGuest, sets the credentials, taps login, and waits for the page key. I am not using a base test class. These classes already receive the app through their constructors and call _app for everything else, so methods on the app fit that pattern and need no inheritance. Inside the Support namespace I must write GarvaVia.App.Instance in full, because App on its own there could resolve to something else. The page key gets a default of MainMenuForMemberKey. That covers the old campaign variant, which had no page-key parameter, and callers that pass the key explicitly keep working. The doc comment should keep the explanation of why the method waits.

Some tests need careful handling. Several tests expect the sign-in to fail: a wrong password, an Is3 login that matches no member, and the second sign-in with the old password after a password change. Those tests pass MainMenuForGuestKey. The shared method must not assert success on its own. It must only wait for the key it is given, which the current body already does. The pending-page test sets NavigateAfterLoggedIn before it signs in. That still works, because StartAsGuest does not reset that field.

Beyond this class, every job test class with its own copy has to drop it and call _app.SignIn or _app.StartAsGuest. That includes the login tests, the password-change tests and the campaign tests. After that, the MainMenuForGuestViewModel reference in these classes may only be needed by the app itself, and some using directives may become unused. That still needs a look. The Open helpers stay as they are, because their signatures differ between classes.

The existing tests pin the behaviour down once they run through the shared method. The Is3 activation path should still land on ActivateCardReadOnlyKey. Member sign-ins should still land on MainMenuForMemberKey with the right user stored. Failed logins should leave App.Instance.User null. The campaign tests now also clear Is3User at guest start, so they should pass regardless of which test ran before them.